A room whose allowed groups are all unresolved, or which lists no allowed groups, currently ends up with no booking policy. Its duration, booking window, delegate-forwarding and automatic-processing settings are then never read. Those settings should be loaded for every room, whether or not any group resolves.

Right now `r.bp` is created lazily inside the group loop, only when `service.ResolveName` returns a non-empty `NameResolutionCollection` for an entry. The block that reads ForwardRequestsToDelegates and the other duration, window and processing settings is guarded by `r.bp != null`. So a room with no resolvable groups silently skips all of that reading and keeps a null policy. The group list and the other settings are independent concerns, and tying one to the other is the bug.

The smallest fix is to make sure `r.bp` exists just before that guarded block, and to keep the lazy creation in the loop. Dropping the null check entirely would also work, but keeping it costs nothing. The two comments that describe the old behaviour need rewording. A room left with an empty `groups` list may be treated differently wherever the policy is consumed; "no groups" could mean "nobody may book" rather than "anyone may book". That still needs a look. A test should check that a room with zero resolvable groups gets a non-null policy with its settings populated and an empty group list.